The setup wizard still adds "Asynchronous Processing = True" to the SmartBizSQL connection strings it builds, for both integrated and SQL-login security. Commands against that database should now run synchronously over one shared connection, so the wizard should produce plain connection strings without that setting.

Today the wizard's connection-string builder has two branches. With IsIntegratedSecurity it formats Data Source, Initial Catalog and Integrated Security=True. Otherwise it formats Data Source, Initial Catalog, Persist Security Info=True, User ID and Password. Both branches end with "Asynchronous Processing = True". The comment explains that the setting lets SqlClient's Begin/End methods run on the connection. The new command path for the shared SmartSQLClient.Instance connection calls ExecuteNonQuery synchronously and fetches data through ExecuteDataTable, so the setting has no purpose here. Depending on the SqlClient version it is probably ignored as obsolete or rejected as an unsupported keyword.

I am removing the keyword from both branches and cutting the comment back to the integrated-security example. I am not adding the keyword only where it might still matter, because any remaining Begin/End callers on this connection still need a look before that choice makes sense. A test should check the exact strings for both security modes and confirm neither contains "Asynchronous Processing".